The FlexCAN page's Next-button handler stores its FlexCAN view model in a variable named after the SJA1000 controller. That misleads anyone reading or editing the page. The variable name should describe what it holds, and behaviour should stay exactly the same.

The handler gets the shared Page3_FlexCAN_ViewModel from SimpleIoc and sets IsLoadingResults to true before calling CompileValues. It pushes Page4_FlexCAN_Page only on success and clears IsLoadingResults after the push. The problem is the local name page3_SJA1000_ViewModel. The name is unclear and suggests a different controller's view model, so a reader could think the wrong type is being driven. I am renaming it to plain viewModel instead of page3_FlexCAN_ViewModel, because the handler works with only one view model and a short name keeps the lines readable. The same tidy-up also covers the neighbouring FlexCAN code, where newBitrateSeeker becomes bitrateSeeker (the instance is shared, not new) and index becomes unitFactor.

This is a pure rename. Every use inside the method has to change together, and the ordering must stay as it is: set the flag, compile, then clear the flag only after a successful push. No behaviour changes, so a test only needs to confirm that the build still succeeds and that navigation still happens only when CompileValues returns true.